The storage layer has only free-text and content search. The search screens also need to narrow results by organization node and by tag or meta filters, alone or together with free text. The data catalog needs to find the attribute files on a given database column and, if asked, the files that depend on them directly or indirectly. Folder and file paths are built with forward slashes while the rest of the product expects backslashes. Folder permissions should come back as a collection the UI can bind to and watch. Without these, users cannot find files by organization or trace column usage.

Right now the search entry points all go through op_Files_FreeTextSearch, and op_Files_ContentSearch is a thin wrapper over it. Nothing filters on organization nodes or tags. GetFolderPath joins folder names with "/", and the item builder adds "/" between the parent's FullPath and the file name. GetPermissionsForFolder returns a List, which a view cannot observe. I will switch both path builders to a backslash together so that folder and file paths stay consistent, and update the doc comment to match. Any caller that splits or compares these paths on "/" still needs a look. I will return an ObservableCollection built from the same untracked query. Callers that relied on List-only members need checking.

For the new searches I want to reuse op_Files_FreeTextSearch rather than duplicate its folder, type, permission and ordering logic. So both the combined search and the organization-node search call it, one with free text and one with null, and then intersect with a set of matching file IDs. That set comes from one private method that applies both filters to latest, non-deleted files. The tag filter is a condition on op_Files aliased f, produced by the OpsDatabaseContextHelper. I apply it through FromSqlRaw and compose the LINQ conditions on top. A blank filter means no restriction.

The organization-node document holds one search element per hierarchy, and the hierarchies combine with AND. For each one I parse the quoted ID list, drop anything that is not a GUID, and expand the set through NodeSearchLookups so that related nodes count too. A file matches if its Details contains any of those IDs, compared case-insensitively. That comparison has to run in memory, so each hierarchy loads ID and Details, filters them, and narrows the query by the IDs that survive. One edge case needs a decision: if a hierarchy has no valid IDs, the ID set is empty and every file drops out. ParseQuotedList also needs checking to confirm it handles this format.

The catalog search starts from the attribute files on a column. These are latest, not deleted, of type "Attribute", whose AttributeValues point at the given database, schema and table, and whose Details contain the column name in double quotes. From there it walks levels. Each round it adds the unseen files of the current level with Level set to the depth and SelectionType set to min(depth, 2). It stops after level 0 for ColumnAttributes and after level 1 for AllDirectDependencies. Otherwise the next level is every latest file whose Details mentions an ID from the current level and that has not been seen yet. The seen set keeps cycles from looping, and the walk ends when a level comes back empty.

The name filter from SearchString is applied only after the walk. That way a dependency whose name does not match still leads on to files that do. The final order is Level, then Type, then Name. ToCatalogFile copies the file's fields and adds the request's schema, table and column.

Tests should pin down several things. The ColumnAttributes, direct and indirect modes should return levels 0, 0–1 and 0–n respectively. SelectionType should be capped at 2. A file reachable by two paths should appear once, at its lowest level. Reference cycles should still terminate. The name filter should not cut off traversal through files whose names do not match. For the filters, two hierarchies must both match, node-lookup expansion should work, and matching should ignore case. Paths should come out with backslashes at several depths.